On the ETS form for communicating disbursements and refunds (frm_ETS_ComunicazErogazioni), most controls do nothing. The buttons that add ten blank rows, select or deselect all rows, delete marked rows, reset the grids and mark amounts above a threshold have no effect. The reference year is not padded to four digits when the field loses focus, the amount fields are not normalised, and cell edits in the refunds grid are not processed. Users cannot prepare the communication. The form's existing logic should run again when its controls are used.

The form's code-behind already has handlers for every control: OnAnnoRiferimentoLeave formats the year with Val(...).ToString("0000"), OnAddErogazioniRowsClick and OnAddRimborsiRowsClick grow their grid's RowCount by 10, the check-all and uncheck-all handlers write "X" or "" into column 0 of each row, the Validating handlers rewrite the amount boxes through Str(Val(...)), and OnRimborsiCellEndEdit handles the refunds grid after an edit. None of these subs has a Handles clause, though. Unless something else attaches them at runtime, which I still need to confirm, they are ordinary private methods that nothing calls. That matches the symptoms: the bodies are fine and the events never reach them.

The cause is the wiring. I could attach the handlers with AddHandler in the constructor or in Load, but the controls are declared in the designer partial, probably as WithEvents fields. A Handles clause on each sub is the usual VB idiom, keeps the binding next to the handler, and is how the other forms in this same cleanup are being reconnected (FixedAssets, frm_FT_Add_OrdiniRicorrenti, frm_FTE_GeneraFornitura, frm_FTE_ServiziTelematici and others). For this form I need to check that each referenced control is declared WithEvents, or the Handles clause will not compile.

I also need to search the project for any existing AddHandler on these controls. If one exists, adding Handles makes the event fire twice. For the add-rows buttons that means twenty rows instead of ten, and delete or reset would run twice. Either that wiring goes or the Handles clause does. The set of bindings follows the designer's control names, not the handler names. OnResetErogazioniClick goes to btnRegistraErogazioni.Click, OnResetRimborsiClick to btrRegistraRimborsi.Click, and OnDeleteErogazioniClick to btnDelErogazioni.Click, while the refunds delete goes to btnCancellaRimborsi.Click. I'll check in the designer that the "Registra" buttons are the ones the user sees as reset and that the unusual btrRegistraRimborsi name really exists there.

The handler bodies stay the same, so I keep their current behaviour on edge cases. The year field turns "24" into "0024" and non-numeric text into "0000", and a fractional value is rounded by the format. The amount fields keep Str's leading space, so "1500" becomes " 1500" and empty text becomes " 0". OnMarkExceedingErogazioniClick converts Val's Double to a Decimal threshold. The Leave and Validating handlers now run each time focus leaves these boxes, so code that reads the amount boxes should tolerate the leading space. The loops run from 0 to RowCount - 1 and are fine on an empty grid.

Only the signatures change in this file. The other forms need the same treatment, because the missing Handles clause is probably a project-wide gap. Handlers in other forms bound to MyBase events, such as FormClosed or Shown, need the same look.

A test should open the form and check each control. Clicking either add-rows button increases RowCount by exactly 10, which also confirms a single subscription. Select-all puts "X" in column 0 of every row and deselect-all clears it. Delete removes only the marked rows of the matching grid, and reset clears the matching grid. Leaving the year box with "24" leaves "0024". Validating the amount with "1500" gives " 1500". Ending an edit in the refunds grid runs OnRimborsiCellEndEdit. Marking amounts above a threshold flags the right disbursement rows.